The reflection lookup for the file-select slot's orig_Render method spells out the full namespace for its binding flags, while the type beside it is written short. It should read consistently with the surrounding code, and the method it finds and hooks must stay the same.

Right now m_OuiFileSelectSlot_Render is fetched with GetMethod on nameof(OuiFileSelectSlot.orig_Render), using Instance | Public, and both flags are written as System.Reflection.BindingFlags. The field's own type, MethodInfo, is written without a namespace, so System.Reflection is probably already imported and the qualification adds nothing. I'll shorten both flags to BindingFlags.Instance | BindingFlags.Public. The flag values and the lookup are unchanged, and so is the hook, Hook_OuiFileSelectSlot_Render. I'm not adding an alias or reworking the lookup, because a plain using is the simplest form and matches how MethodInfo is already written.

The one risk is name resolution. If the System.Reflection using is missing, or another imported namespace also defines a BindingFlags, the short name won't compile or could bind to the wrong type. I still need to check the usings. There is no runtime behavior to test. A build plus a check that m_OuiFileSelectSlot_Render is non-null and the ILHook still attaches when the mod loads is enough.